Under Mono, right-clicking a row in the CQ grid on the maintenance form shows no context menu, so the row actions such as delete cannot be reached. The same right-click menu that the Windows build shows should appear under Mono as well.

Today the context menu for dgvCQs comes only from dgvCQs_RowContextMenuStripNeeded. That handler stores the row's item in tsmiCQDel.Tag and sets e.ContextMenuStrip to cmsCQ. Mono's DataGridView never raises RowContextMenuStripNeeded, so under Mono the handler never runs and no menu ever shows. I don't want to copy the tagging logic into a second place. Instead I'll handle CellMouseClick. When the click is a right click on a real row (RowIndex >= 0, which excludes header clicks), I build a DataGridViewRowContextMenuStripNeededEventArgs for that row and call the existing handler with it. I then show the returned strip at the cursor position, converted to grid coordinates. That way both paths go through one piece of code.

Edge cases: header rows and left clicks exit early. The handler always sets a strip, so I don't need to check for Nothing. On Windows, both events would fire for the same click. I need to check whether the menu then opens twice. A test should confirm that a right click on a row under Mono shows cmsCQ, with tsmiCQDel tagged to that row's item.